The water simulation in GameWorld uses bare numbers (0, 1, 2, 3, 4) to mark what kind of point a cell is: open ground, sea, lake, river or cave wall. The checks that depend on these marks are spread through flux, holds, bleeding, soaking, publishing, saving and loading. Only comments explain what each number means, and some comments even refer to "mark 2" or "marked 4". This is hard to read and easy to get wrong when a check is edited. Every check should say which kind it means by name, and behaviour should stay exactly as it is.

Right now every cell of an HSquare carries a byte in Fx. Classify sets it to 0 for plain ground, 4 when the cave test hits ground, 1 below sea level, 2 when a lake owns the point, and 3 when a river's level stands above the bed. The rest of the hydro code then tests these raw values. Flux treats anything nonzero as dry and stops exchange when either side is 4. The hold check looks for 2 before it consults _lakeHeld. The edge-spill, Bleed, liveness, soak, publish, save and load loops all test for 0 to mean "an ordinary cell that holds its own depth". Eta switches on 0 to 3 with a fallback arm that returns bed height, which is where the cave case lands.

The problem is readability and fragility, not wrong output. Reading "Fx[ia] == 4" tells you nothing unless you go back to Classify, and the comments have to fill the gap ("A cell marked 4", "A lake cell (mark 2)"). A slip such as testing 3 where 2 was meant would compile and silently change how water flows.

I'll give the five values names as byte constants on GameWorld, since Fx is a byte array and Classify builds a byte: FxNone, FxSea, FxLake, FxRiver and FxWall. Then I'll replace every literal test with these names. I considered a byte-backed enum, but Fx is indexed and compared all over the partial class, and an enum would force casts at every site or a change to the array type. That means touching serialization and allocation for no gain. Constants keep the storage and any code that reads Fx bytes directly unchanged. Because they are compile-time constants, they can also serve as case labels in Eta's switch expression.

The values must stay 0 to 4 exactly. Anywhere "nonzero means dry" is assumed, FxNone has to remain zero, and the fresh-array default of zero has to go on meaning open ground. Saved depth data doesn't store Fx; it writes 0 depth for marked cells and skips them on load. So renaming doesn't touch the file format. Eta's default arm, which handles the wall case, should stay as the fallback rather than gaining an explicit FxWall arm, so its behaviour can't shift. The comment in Flux about "marked 4" ought to be reworded now that the name says it.

The same sweep has to reach the sibling files: Classify, Eta, the stats loop, the dig path and the depth-adding entry point. Classify also compares SeedWater's Kind against 3, which is a different numbering. It wants its own name (something like Water.River) rather than reusing FxRiver, even though both happen to be 3. Conflating them would be a latent bug. The same effort seems to be naming other magic numbers nearby, such as the mob view radius and the removal reason. Those are separate constants, and their values must match the literals they replace, including the 120 mob send distance.

A test should pin behaviour, not names. One case builds a square with one cell of each kind and checks that Flux returns zero for any wall pair and for two marked cells. Another checks that Eta gives the sea, lake and river surfaces and bed height for walls. A save and load round trip should show marked cells written as 0 and left untouched on reload. If existing simulation tests run a fixed scenario, their results should be bit-identical before and after.